The port-selection code in the management console stores the detected serial port names in a temporary array with a meaningless name. Anyone reading the prompt logic has to work out what it holds. It should be clearly named for maintainability, with behaviour unchanged.

The code lists the available ports by iterating SerialPort.GetPortNames(). It prints each one and copies it into an array called tmp. It then takes the first entry, or an empty string if there are none, as portName. If that is empty or does not start with "COM" ignoring case, it falls back to defaultPortName. The name tmp says nothing about what the array holds, so I am renaming it to portNames everywhere it is used: the declaration, the fill inside the loop, and the length check and indexing. This is a local variable, so no other code is affected.

I am keeping this a pure rename and not restructuring. GetPortNames() is called twice, and the prompt is printed without any input being read. Both deserve a separate look, but changing either would alter behaviour. Because logic, output and the empty-array fallback all stay the same, a test only needs to confirm that portName is still the first detected port, or defaultPortName when none is found or the first does not start with "COM".